The power supply state view reads the device state from the controller on its own, talking to the communication server directly. Other device screens, such as the device list, need the same state reading and would repeat this code. There should be one shared way to read a device's state and its error message, so every screen reports state and failures the same way.

Today the presenter resolves the power supply's device through IDeviceService and looks up the access controller from powerSupply.AccessControllerID. It creates an adapter for that controller's network with CurrentSessionToken and calls GetDeviceStateCommand with the controller's address, communication key and the device's InternalAddress. A communication error or a missing ack is shown through ViewLoader.ShowError. Otherwise the result's DisplayState goes to FillControlVoltage. This chain sits in the presenter, which is why it needs the MC16 adapter namespace. I am pulling it into a static helper that takes the server proxy, session token and device, and returns the display state or null with an out error. The presenter then only checks the error, shows it, and fills the voltage. I prefer a plain static helper over a presenter base class because the device list presenters already have different bases.

The error rule has to keep its current precedence. A communication error takes its message. A nack takes NackErrorMessage. An ack gives no error and returns DisplayState. One difference is that the helper finds the controller through device.AccessControllerID, not the power supply's. I need to check that the two always agree. Exceptions still go to the presenter's existing catch. A test should cover all three outcomes and that the voltage is filled only on success.